Code across the baby, room and shop screens gets the local player through a static accessor named `MarkLevelUp()`. The name suggests it records a level-up, but every caller only wants the current local player instance. Readers trip over it, and it is unclear whether calling it has side effects. Callers should get the local player through an accessor named like the other singleton accessors in the code base. Behaviour must stay exactly the same: same player, same checks, same messages. Only the confusing name should go.

Here the local player is read through `LocalPlayer.MarkLevelUp()` in several places. It decides whether the viewed role is the player's own, so `OwnBabies` or another player's list is used. It seeds `FocusBabyId` from the rig link when nothing else set it. It counts babies whose `owner` matches the player's id. It compares the full-hour cost (`Price * 60`) against `Stamp()` or `StartBlink()` depending on `PayMoneyType`. In every case the call only fetches the instance and reads from it. The name points at something else. Nearby code already uses `GetInstance()` for singletons such as `RoomState`, so aligning `LocalPlayer` with that pattern is the obvious choice.

I want this to be a pure rename at every call site, not a wrapper kept next to the old name. Keeping both would leave the misleading name available to new code. The same swap is needed in the feed and foster dialogs, the room list items and the baby controller. Other files change as well, and I still need to search the whole project for any remaining `MarkLevelUp` caller, including string-based or reflective lookups, before the old name goes away.

The focus-seeding condition reads `GetId()` on the player before its own null checks, as the comment there says. A rename keeps that evaluation order exactly. I am deliberately not reordering the condition in this step, so the rename cannot change behaviour. That ordering deserves its own look separately. The same goes for the full-hour affordability check: the `Price * 60` comparison and the `clear_feedcd_hint2` formatting keep their current arguments.

A test should pin down that nothing observable moves. The own-list versus other-list choice still follows `ViewedRoleId`. `FocusBabyId` is seeded from the rig link only when it is 0. The baby count matches owned entries. The shortage message appears under the same `Stamp()`/`StartBlink()` comparisons. Beyond that, a clean build with no remaining references to the old accessor is the main check.